When a node carries several render objects, the one that applies the node's transform can end up running after the others. This depends only on the order in which they were attached, so those others are queued without the node's transform. Objects that set a node's local transform should always run before the node's ordinary render objects. Objects meant to run before the local transform should still come first.

Today RenderAction builds the per-node `order` list in two passes over `node.RenderObjects`. The first pass takes the objects that are `IBeforeLocalTransform`. The second takes everything else in attach order. An object that pushes the node's matrix, like a transform object that calls `PushMatrix` in `Traverse`, has no special place. If a drawing object was attached earlier, it is traversed under the parent's matrix, and culling also happens too late. I want the guarantee in RenderAction, not in callers, so I mark such objects with a marker interface, `ISetsLocalTransform`. The three-pass build keeps attach order inside each group. That order is stable and predictable, so I prefer it to a priority sort.

An object that implements both interfaces stays in the first group, because the later passes both exclude `IBeforeLocalTransform`. The class summary needs to describe the new ordering. How the order and the `descend` flag interact with `PostTraverse` and `Prune` still needs a look. A test should attach a drawing object before a transform-setting object on one node and check that the transform object is traversed first, so the drawing object's traverse node is queued under the pushed matrix. It should also check that `IBeforeLocalTransform` objects still lead.